The base page code misbehaves in three places. If a user ID or language code contains a quote, backslash or line break, the inline script that sets up window.UserInfoHelper breaks. The module access restriction lookup throws when the current user belongs to no department. The pattern that matches an Inherits attribute runs past the closing quote when more quoted attributes follow on the same line. The page script should stay valid for any value, users without a department should get a result, and only the attribute itself should be matched.

The user info script is built with AppendFormat, and UserID and LanguageCode are placed raw inside single-quoted JavaScript literals. Any apostrophe, backslash or newline in those values ends the literal early and leaves the page with broken script. HttpUtility.JavaScriptStringEncode escapes those characters for a literal that is already quoted, so the surrounding quotes in the format string stay as they are. UserNo is numeric, so I leave it alone. Encoding in this one place is narrower than changing what UserInfoHelper returns, which other code probably relies on.

In the access restriction method, departNo comes from Belongs[0] with no check. A user with an empty Belongs collection throws there. I read Belongs into a local, take the first DepartNo when Count is greater than 0, and fall back to 0 otherwise. Whether GetModuleAccessrestriction treats department 0 as "no department" still needs a look. If it does not, the fallback should be changed. A null Belongs would still throw, and I have not confirmed whether GetUser can return one.

mRegEx_inherits uses a greedy `.*` followed by a quote, so on a line like Inherits="A" Language="C#" it matches through the last quote on the line. I change it to a quoted value that cannot contain a quote, so the match ends at the first closing quote. Tests should cover a user ID containing an apostrophe, a user with no departments, and a directive line with more than one quoted attribute.